The notice window's second text variant (Set_CurrentCultureText2, which shows POPUP_CONTENT2) never localizes the confirm button. Its title, body, cancel button and checkbox label follow the UI culture, but the confirm button keeps whatever text it already had. Users in non-default locales see a mixed-language dialog. The confirm button should be localized like the rest.

Set_CurrentCultureText2 sets the thread's CurrentUICulture from localCode and then pulls POPUP_TITLE, POPUP_CONTENT2, BUTTON_CANCEL and ChkLabel from m_ResourceManager. It never assigns ConfirmButtonText.Text, and its doc comment even says it leaves that unset. Set_CurrentCultureText probably does set it from BUTTON_OK, since that is the lookup this method copies. The fix is one assignment of ConfirmButtonText.Text from BUTTON_OK, placed next to the other lookups inside the same culture branch. I also drop the "leaves ConfirmButtonText unset" part of the summary.

Set_CurrentCultureText3 still leaves the button unset. I'm not touching its behavior here. I'll only reword its comment so it no longer says "also", because variant 2 no longer matches it. Whether variant 3 needs the same fix still needs a look. A test should select a non-default culture, call Set_CurrentCultureText2, and check that ConfirmButtonText shows the localized BUTTON_OK string.